Hotkey conflict checks and menu shortcut display give wrong results. A shortcut like "Ctrl+F1" is flagged as a prefix of an existing "Ctrl+F10". A multi-key sequence is shown as one bogus merged key. Both should reflect the real keys so users see correct conflicts and shortcuts.

The conflict check returns 3 when any existing action's text form starts with the input string. Because it is a plain character prefix test, "Ctrl+F1" matches "Ctrl+F10" even though they are unrelated keys. The steps of a sequence are joined with a comma in the text form, as the "Ctrl+K, Ctrl+C" example in the comment shows. So I require the input to be followed by "," in the existing action's text. That means a real prefix must end on a whole step. An exact match is no longer caught here, because that would need the comma too. It is probably handled by the earlier branches that return other codes, but I should confirm that.

For the bar shortcut, the code ORs every key in KeyCombination into one Keys value. Key codes are not independent flags, so combining Ctrl+K and Ctrl+C yields a meaningless key. A BarShortcut holds one key, so I take the first element of the sequence. That element still carries its own modifiers, and it is ORed onto the existing keys value. Tests should pin down that "Ctrl+F1" against "Ctrl+F10" does not give 3, and that "Ctrl+K" against "Ctrl+K, Ctrl+C" still does. They should also check that the shortcut for a two-key sequence equals its first key.